The destroyable parts of an orbit object need things from their owner that it does not provide yet. They need the object to act as their parent for stats and hit points, to know which spacecraft it came from, and to take their stat collections under its own. Without this, parts cannot inherit the object's modifiers or health.

OrbitObject is one large class that implements IOrbitObject, IDamageable, IDamageReceiver and the other interfaces. DestroyableComponent, now being extended in its own partial file, expects its parent to offer a source spacecraft, a parent reference, a stats-loaded signal, a component list, and registration of stat collections. I want to keep this parent-facing surface in a separate file rather than grow the main class further. The one edit to the existing declaration is making OrbitObject partial. Nothing else in its body needs to change.

The new members mostly reuse what already exists. ParentLoaded forwards to OnStatsLoaded. IsParentLoaded checks whether HullPoints is in statCollection. RegisterStatCollection skips null collections and ones already in ChildCollections, so registering twice does no harm. A test should confirm that repeated registration leaves a single child collection, and that ParentLoaded fires when the stats load.